The event info parsing and serialization code carries redundant noise. Each achievement entry is cast to object before ToString is called, and imageOverride has ToString called on it even though it appears to already be a string. The code should read cleanly, with parsing and serialization behaviour unchanged.

In the GDEventInfo constructor, the loop over parsedData["achievementEntry"] casts each indexed element to object before calling ToString, both in the while condition and when building each GDEventEntry. The cast adds nothing, since ToString resolves the same way on the element itself, and it makes the loop harder to read. In GDEventEntry's serialization, for the DROPTABLE reward type, imageOverride is passed through ToString while overrideDisplay and quantityOverride also are. For imageOverride the call is probably redundant because the field is likely already a string. I should confirm its declared type before dropping the call.

I'm removing the casts and the extra ToString instead of restructuring the loop. The stop condition still relies on an empty string from ToString at the end of the array, and I don't want to change that behaviour here. One edge case matters: if imageOverride is null, assigning it directly to obj stores null, whereas calling ToString would have thrown. That needs a look. A test should check that parsing still yields the same achievementEntry list and clearConditionDictionary keys, and that DROPTABLE serialization still emits the same imageOverride value.